When loading the matings report fails, for example because the web service call throws, the failure is silently ignored. The grid keeps whatever it showed before and the record count stays stale. Users should see that the load failed and why, and the grid should not show misleading data.

Right now LoadData wraps the web-service fetch in a try with an empty catch and a finally that resets the cursor to the default. Any exception is swallowed, so a failed refresh looks like a successful one. The old _matingsGrid contents and the "records" label from the previous date range or boar stay on screen. I want to catch System.Exception explicitly and clear the grid by binding an empty SortableBindingList<MatingReportData>. That keeps the same binding type the success path probably uses, which is better than setting DataSource to null, since that could drop the columns. I also set _records to "   0 records" so it matches the count format, and I show ex.Message in a MessageBox titled with the form's Text.

The finally block stays as it is, so the cursor is still restored. It runs after the dialog closes, which means the wait cursor lasts until the user dismisses the message. The doc comment needs updating to describe the new behaviour. A test should force the service to throw and then check three things: the grid is empty, the label reads zero records, and the cursor is back to the default.